The monitor configuration forms wrap every ComboBox index read in Convert.ToInt32, even though SelectedIndex is already an int. This happens in the MonitorEP3 form and in the EP4 and MasterTempFull forms as well. The wrapping adds noise to the code that builds the saved decimal list, the DSP report rows and the byte stream written to the device. It also makes the code look as if a type conversion matters there when it does not. I want the index reads written plainly, with exactly the same saved values, report text and byte output as today.

In this form, cmbModoDisplay.SelectedIndex is read in four places. The save routine appends it as a string to listDadosDecimalParaSalvar. The Portuguese report and the English report each compare it against 0, 1 and 2 to choose "HOT", "SCAN" or "MAN" for the DSP row. The byte writer passes its string form to TheByte and then to Save8Bits. Every one of these reads goes through Convert.ToInt32 first.

SelectedIndex is an int, and Convert.ToInt32 on an int returns the same value. So the call does nothing, and a reader is left wondering whether the combo might return something else. Nothing here is broken. The conversion is clutter that hides a simple index comparison, and the same pattern repeats across the sibling monitor forms.

The fix is to drop the wrapper and use SelectedIndex directly, both in the comparisons and before ToString. I considered also collapsing the three ifs into a switch or an array lookup. I am keeping this to a mechanical cleanup instead, so the result is obviously equivalent and easy to review across files. Refactoring the mapping could quietly change what happens for indices outside 0 to 2. For now such an index still leaves sSelecao empty, as the comment says, and I want to preserve that. The Convert.ToInt32(0).ToString() padding calls and Convert.ToBoolean(rdbOnRL1.Checked) are the same kind of no-op. They are not index reads, though, and I leave them alone to keep the change focused.

For edge cases, -1 when nothing is selected still formats as "-1" and still matches none of the DSP cases, because int.ToString and the comparisons behave exactly as before. Whatever TheByte does with "-1" is unchanged too. The culture used by ToString does not change either, since the value being formatted is still an int. The same edit goes into the EP4 form, for cmbModoDisplay, cmbCanalDeSaida, cmbRASValorSaida and cmbRefrigeracaoForcadaGrupo1, and into the MasterTempFull writers. One of those writers uses the fully qualified System.Convert, so a search for just "Convert.ToInt32(" still finds it there, but the "System." prefix has to be removed as well in that case. Other forms probably have the pattern as well and need a look.

A test should confirm that the output is identical. For each cmbModoDisplay index, including -1, the saved decimal list entry, both DSP report strings and the bytes written to the device should match what the code produces today. That matters most for the byte stream, because the combo index itself is the encoded value.